The message classes, such as DayValidationMessage and ExportMessage, name the IMxMessage interface through an `Interfaces.` prefix in every Implements clause. That ties each class to one particular way of reaching the interface. The classes stop compiling or read inconsistently whenever the interface is reached through an import or a different namespace layout. I want these message types to refer to IMxMessage by its plain name, the same way across all of them. Their public members and behaviour must stay exactly as they are: EntityId, PolledDate, TransactionId, DatabaseName, UserInfo, DataSource, MessageTypeDescription and TransformEntityId.

DayValidationMessage implements IMxMessage member by member. Each Implements clause spells the target as Interfaces.IMxMessage plus the member name. This covers the five read/write properties, the DataSource and MessageTypeDescription read-only properties, and the TransformEntityId sub. `Interfaces.` is a partial qualifier that VB resolves against the enclosing namespace and the imports. So the clauses only bind while the interface sits under something reachable as `Interfaces`. That coupling is probably why the plain name is wanted. Either the interface's location or imports are being reorganised, or the prefix has simply become redundant noise. I still need a look at how IMxMessage is declared and imported to be sure.

I could fully qualify with Global and the complete namespace. That would harden each clause against ambiguity, but it repeats a long path eight times per class and couples every class to the full namespace even more tightly. Writing just IMxMessage lets one import, or the shared namespace, decide where the interface lives. ExportMessage gets the identical treatment, so the message classes stay uniform. I should search the project for any other `Interfaces.IMxMessage` occurrences, and for the class-level Implements line, so nothing is left on the old form.

The main edge case is name resolution. If another type called IMxMessage is visible in this file's scope, the unqualified name becomes ambiguous or binds to the wrong interface. I need to confirm that exactly one resolves and that the file has the needed import or namespace. The member bodies are untouched: DataSource still builds a ValidationList, and TransformEntityId still assigns _entityId. A test should pin down that the build succeeds and that members reached through the interface still map correctly. Casting a DayValidationMessage to IMxMessage, calling TransformEntityId, and reading EntityId back should give the new value. DataSource read through the interface should still return the ValidationList contents.